The DIB Lauff master service has picked up clutter that makes it harder to read and maintain. Several using directives are unused or aliased oddly: `ii`, `ecc` and a static import of `System.Guid`. In `GetDataById`, local names do not match what they hold. One variable named like a list holds a single part master record. Another named like an ID holds a mapped view model. Two paging methods compute a total page count and never use it. Clean this up without changing behaviour, so future readers are not misled and analyzers stop warning.

In `GetDataById`, `_dIBPartMasterRepository.GetById(id)` returns a single part master, checked for null and then read for `Id` and `PartNumber`, yet it is named `partlist`. The `_mapper.Map<DIBLauffMaster, ViewDIBLauffDataVm>(data)` result is a view model, but it is called `LauffMasterId` in PascalCase, like a property, and only its `PartNo` is used. I'll rename these to `partMaster` and `lauffMaster`. Every use sits inside this method: the null check, the object initializer, and the `GetLauffMasterNoById(lauffMaster?.PartNo)` call. The rename is local and cannot reach other code. The null-conditional on the mapped result stays, as does the empty `ViewDIBLauffDataVm` fallback, so behaviour is identical.

The aliases `ii` (Int32) and `ecc` (Encoding) are unclear, and so is the static import of `System.Guid`. They are probably unused in this file. Before removing them I need to confirm nothing calls a bare `NewGuid()`, `Parse()` or `Empty`, or refers to `ii`/`ecc`. If anything does, the build will break, so a search and a compile are the check. `using System;` and `System.Linq` stay, since `Math` and LINQ are still used elsewhere.

In both paging methods, the one over the repository data and the one over the `ViewDIBLauffMasterVM` query, `totalPageCount` is assigned from `Math.Ceiling` and then never used. The `PaginationResult` appears to be built from `count` and the paged query. I'll delete the dead variable rather than wire it into the result. Adding it to the response would change the API shape, which is out of scope. `count` stays because it is still computed before Skip/Take and is presumably returned.

This needs no new tests. Existing tests for `GetDataById` should still show the following. When the part master is missing, `DIBPartMaster_None` is an empty view model. When it exists, `PartNo` and `Name` both equal `PartNumber`. `LauffMaster_None` is looked up by the mapped `PartNo`. The pagination tests should still show the same `count` and page slicing for given `pageNumber` and `pageSize`.